Line-win evaluation only works when the line's hit on the first reel happens to be the first position checked on that reel. Any other position on reel 0 drops the line, so real wins go unpaid. Also, when no win lines are configured the evaluation should produce no line results instead of failing.

For each entry in _machineWinLines, the code walks positions and asks _reelEngine.GetReelByPosition for each one. A position is collected when it is on the line and either sits on reel 0 or every earlier reel already contributed. The bug is in the fallback branch. It breaks as soon as any reel-0 position is not on the line. Since reel 0 probably holds several positions, checking the first one that is off the line ends the walk before the line's real reel-0 position is reached. The foreach also throws if _machineWinLines is null.

I'll move the early exit to the point where a reel above 0 is reached and reelsLocal is still empty. At that point no reel-0 hit can still come, so the line is dead. Until then, off-line reel-0 positions are simply skipped. Dropping the break entirely would also be correct, just slower, so I keep the early exit. For a null _machineWinLines I iterate an empty list. This avoids a guard that might skip code after the loop that I haven't checked. I'll update the comment to match the new rule.

Tests should cover three cases. A line whose reel-0 position is the second position on that reel must still pay. A line with no reel-0 hit must produce nothing. A null win-line set must not throw.